Sliders, scroll bars and separators each carry their own copy of the same direction handling: the Direction property, the attach-to-right/bottom rules and a size that turns with the direction. Only the horizontal size differs. Fold this into one shared place so the three stay consistent and can be fixed once.

Today DLGSlider derives straight from DLGWidget and holds a private _direction, a Direction property under the "Style" category, CreateAttachedToRight and CreateAttachedToBottom overrides, and a ComputeSize that returns 100×24 when horizontal and 24×100 otherwise. DLGScrollBar and DLGSeparator repeat this word for word, with 100×17 and 60×10. The vertical size is always the horizontal one turned, so the only real variation is one Size. I'm moving the logic into an abstract DLGDirectedWidget base that takes the horizontal size in its constructor and swaps width and height for the vertical case. I prefer that over a virtual property per subclass because the value is fixed per type.

Each subclass then keeps only a constructor passing its size, and the System.ComponentModel using goes. The default direction stays horizontal and the Direction property stays in "Style", so designers and anything reading the property should see no difference. It is probably worth checking that any serialization or property grid still finds Direction through the base class. A test should pin each type's horizontal and vertical sizes and the attach flags for both directions.